The assessment view model doesn't compile against the current paper client, so the project won't build. The component lookup uses a parameter name that SearchComponentsAsync no longer accepts, and an unneeded using directive sits at the top of the file. Make it build again, with component loading unchanged.

When a paper is chosen, the view model asks _paperApi.SearchComponentsAsync for that paper's components, passing SelectedPaper.PaperId under the named argument subjectPaperId and componentCode as null. The client's parameter is probably named paperId now, so the named argument fails to compile. Passing the value by position would also work, but it hides which id is being sent. I'd rather keep the named argument and rename it to paperId, which documents the call. The value passed, the null componentCode and the keeping of an existing SelectedComponent all stay as they are.

The file also imports ObvoTix.Models.Filters. Nothing here appears to use it, and that namespace may no longer exist, so I'm removing the directive. Other files in the project are being tidied in the same way and probably need checking too. The main thing to confirm is that the project builds. Beyond that, a test could pin that selecting a paper passes its PaperId to SearchComponentsAsync and fills ComponentOptions with what comes back.